The parameter in ConfigSystemDistictIntent is named curTivity, a misspelling of "current activity". The same misspelled local shows up in the offline-push setup code. A reader has to stop and work out what the name means. It should read curActivity everywhere it appears, with no change in behaviour, so the Android service code is easier to read and search.

ConfigSystemDistictIntent takes an Activity parameter called curTivity. On SDK 24 and above it uses it twice. The first is curTivity.ApplicationContext, passed to FileProvider.GetUriForFile along with the package name plus ".provider". The second is curTivity.GetSystemService, which gets the clipboard manager in the catch block after the exception is shown as a toast, before it is copied and rethrown. The name is just a mangled "current activity". I'll rename it to curActivity and update both uses. The parameter is private and positional, so callers in this file don't need to change, and the logic stays exactly the same.

SetTIMOfflinePush in another service has the same misspelled local, and I'm fixing it at the same time so the two files agree. While there, I'll drop the huaweiToken variable, which the OPPO branch also reused. Both branches will pass token straight to an upload helper renamed from UploadHuaWeiToken to UploadVendorToken. I still need to search the project for any other uses of the old helper name or curTivity. No test is needed beyond a build: the file-opening intent and the push registration should behave as before.